When an Outlook mail is exported to the IEE, its file name, title, attention, post type and letter date go straight into the SetupSourceInfo action string. Both the launched URL and the other string built the same way are affected. A subject like "Client's offer #2" breaks this. The apostrophe ends the quoted value early. In the URL, '#', '&' or '%' are read as URL syntax, so the assistant gets truncated or wrong values. Every value should arrive exactly as typed and stay a single value. Separately, the "completing request" status should not be reported after the background work has been cancelled.

Two properties build the same `?$action=SetupSourceInfo{...}` string today. The first is used for the URL the web launcher opens. The second builds the same shape, and what consumes it still needs a look. Each one concatenates FilePath, FileName, FileNamewithoutExt, docPostType, letterDate and attention raw between single quotes. VarFileCount stays an unquoted number. Nothing escapes the values. A single quote in a mail subject therefore closes the value, and whatever follows is parsed as more syntax. In the URL, a '#' starts a fragment, so everything after it, the closing brace included, never reaches the server. '&' and '%' are misread too.

The fix has two layers. Inside the action syntax I double a quote, so "Client's" becomes "Client''s" and stays one value. This is an assumption about how the IEE parses these literals and is worth confirming. For the URL variant I also percent-encode the already-quoted value with Uri.EscapeDataString, which encodes '#', '&', '%', spaces and ':' alike. The non-URL variant gets only the quote doubling, because it is not going into a URL. I will use two small static helpers, one building on the other, rather than escaping inline in each concatenation. Null values map to an empty string so a missing attention or date still produces valid syntax. I only encode the values, not the whole string. The braces, colons and quotes are the syntax the assistant parses, and encoding them would break it. Encoding leaves the numeric FileCount unchanged.

There is an edge case in the joined file name list. FileName contains "||" separators, and EscapeDataString encodes those too. The server therefore sees them only after decoding, which should be what it expects. The letter date's colons also become %3A, so the test has to expect the encoded form and not the literal timestamp.

In the background worker, ReportOperationStatus with ThreadOpCompletingRequest currently runs even after cancellation. I will guard it on bgWrk.CancellationPending being false, so a cancelled run does not claim it is completing. For tests, the export test should use a subject with an apostrophe and a '#'. It should assert that the launched URL contains no raw '#', and that each value appears percent-encoded with its quote doubled. The nested RecordingLauncher becomes internal so other tests can use it.